When a tutorial step's dialog is already on screen as the camera's start animation ends, the run starts anyway and plays behind the dialog. The run should instead stay paused until that tutorial step resumes it, so players don't lose progress or get hit while reading.

RealyStartGame currently stops the START_ANIM clip, sets CameraFocus.GameStartTruly, and calls GameUIController.m_pIns.RealStartGame() with no further checks. A tutorial dialog can probably already be showing by the time the animation finishes, for example one opened during the intro. In that case nothing keeps the run held, so it starts under the dialog. Pausing from the tutorial side probably doesn't stick, because RealStartGame likely clears or overrides the earlier pause, though that still needs a look.

I'll keep the normal start sequence as it is. Right after it, I'll look up the current level tutorial through LevelTutorialManager.m_pIns.GetCurLevelTutorial, passing TutorialControl's TutorialProgress. If that tutorial exists, its DialogObj is not null, and DialogObj is active, I'll call PauseGame(true). I check the tutorial and its DialogObj for null because levels without a tutorial, or steps without a dialog, must start as they do today. The tutorial step is expected to resume on its own, which I should confirm.

A test should cover three cases. With the dialog active when the animation ends, the game ends up paused. With it inactive or missing, the game runs normally. After the step is dismissed, the game resumes.